If an animation's LoopPeriod is zero or negative, sampling it in SampleCurrentAnimation yields a nonsensical time, NaN or a wrong value, instead of a valid pose. Such animations, for example single-frame or static clips, should just sample at time zero. That way Transforms stays well defined.

SampleCurrentAnimation divides TimeSinceTransition by CurrentAnimation.LoopPeriod. It then takes the fractional part with MathF.Floor and scales it back by the period. Its comment states that the period must be positive, but nothing enforces that. A period of zero makes animTime infinite or NaN, and the fractional part of infinity is NaN. So Sample receives NaN and probably writes garbage into Transforms. A negative period gives a time outside the clip's range.

The simplest fix is to guard the loop math here. When the period is not greater than zero, I pass 0f to Sample and update the comment to match. Rejecting such animations elsewhere would need changes in code I would have to go check, and a zero-length clip is a reasonable thing to play. The division still runs, but its result goes unused in that case.

A test should pin down three things. A zero period and a negative period each sample at time 0. A positive period still wraps, for example 5.3 with period 2 gives about 1.3.